K1PartnerCopy should be creatable like a plain data object, through settable properties, without a dedicated name-and-parent constructor. The K-1 package file-name test must keep building the partner copy, attaching it under its package, and checking that OverrideFileName drives the output file name.

The test currently builds the partner with K1PartnerCopy("Anna Lee", packages), which forwards to the PrintItem(name, parent) base constructor. I am dropping that constructor so the type relies on the implicit parameterless one. I set Name, ParentPrintItem and OverrideFileName in an object initializer instead, which keeps the type simple to create from settings or reflection. The base two-argument constructor stays in use for the "K-1 Packages" item, so PrintItem itself does not change.

The catch is that the base constructor probably also registered the child in the parent's PrintItems. The initializer does not do that. Without it, selecting packages with CHKState.Checked might never reach the partner, and its forms would be left out of the output. So the test adds partner to packages.PrintItems explicitly. Any other callers of the removed constructor still need a look for the same wiring. The test should still pin down that the output file takes the "Lee Anna K-1" name for forms with PartnerID "1".